Buying a VIP gift pack from the VIP window has no automated check. A player whose VIP level matches the pack, VIP 1 here, should be able to press the purchase button on that pack. The server should acknowledge the buy as a success, and the reward window should then list what the pack gave, which is 500 gold according to the VIP and reward-rule data. The "too low for this gift pack" refusal must not appear. Without a check, a regression in this purchase path could go unnoticed.

The shops tests already drive the client through GameRun.PlayLoggedIn using click, wait and show steps, and they assert on the transcript that comes back. GameRun.ChangeServer lets a test change the emulated server's data before the run. The VIP gift pack purchase is the one path with no such run. The server probably answers MSG_GS_BUY_VIPBOX by checking the player's vip value against the pack's level, and refuses with "too low for this gift pack" when the value is short. Nothing tests the case where the level is high enough, so I am writing one instead of touching the server handling.

The run sets Data.Values["vip"] to "1". It opens the menu from the HUD, goes to the VIP tab, and shows the RightFrame of the first VIPWelfareTemp. It then clicks PurchaseBtn and shows the Grid of ActiveRewardWnd. I split the transcript on "> show " and assert that there are exactly three parts, so both shows actually ran. Passing the whole run as the failure message makes a broken navigation easy to diagnose.

The first show should carry RightLabel "VIP1" and the gold icon jinbi70. That proves the displayed pack is the VIP 1 one with its reward from RewardRule 101. The transcript should contain the outgoing MSG_GS_BUY_VIPBOX and an ACK_BUY_VIP_BOX with errno 0. The reward grid should again show jinbi70, and the refusal text must be absent. If the profile's vip level were lower, the refusal is exactly what this test guards against.